The status bar's incoming-attack countdown goes stale. Once a battle has been reported, the shown time can only ever get earlier. When that battle passes and the server sends a fresh list with only later attacks, the label keeps the old time instead of showing the next real attack. An empty list also overwrites the label with a nonsense "maximum" duration. Separately, the king button does not reliably appear or disappear when entering or leaving the world map. The bar should always reflect the current battle list and the current scene.

Right now `UpdateIncomingBattles` folds each reported list into `_earliestIncomingTime` and `_earliestBattle`, but never resets them. The field starts at long.MaxValue and only moves down, as its own comment admits, so a passed battle pins the minimum forever and a later battle can never take over. The label is also written unconditionally, so an empty list renders long.MaxValue through `LocalizeTimeToTwoDegrees`. The fix is to treat each call as a full snapshot. I reset the time to long.MaxValue and the battle to null before the loop, and only write `_incomingLabel.text` when `_showingIncoming` is true. An empty list then hides the section through the visibility flag and leaves the old text alone, which is what the summary already promises. I'll update both doc comments. `_earliestBattle` can now become null after an empty list, so any code that reads it still needs a look for null handling.

The king button has a separate bug in the per-frame update. `_wasShowingKing` is copied from `_showKing` before `_showKing` is recomputed from `TransitionManager.CurrentScene`. It is copied again inside the branch that retries the "MapManager" lookup. So while the map manager lookup is retried, the previous-frame value is not the true previous frame, and transitions get missed or mistimed. The other flags (`_wasShowingIncoming`, `_wasShowingShielded`, `_wasShowingTournament`) are all recorded together at the end of the update. I'll drop both early assignments and record `_wasShowingKing` in that same spot, so the king flag follows the same pattern instead of having its own special case.

Tests should pin these cases. A list with a battle at a short time, followed by a list with only a longer one, must show the longer time. An empty list must clear `_showingIncoming` without changing the label text. Moving into and out of the "worldmap" scene must flip the king visibility exactly once each way, even while the map manager has not loaded yet.